Narration asset bundles always load from a URL without the language. The current language is appended to the bundle URL, but the URL is then rebuilt from scratch, so the language is lost. Narration bundles should resolve to the language-specific file for the active language.

In RenderPlayer, for every container that is not CustomSetup, the code sets bundleId from container.id plus the type's file postfix. For ProjectBundleNarr it then appends currentLang to container.bundleUrl. On the very next line, bundleUrl is reassigned from the base url, the bundle sub dir, the platform dir, the type's sub dir and bundleId, so the appended language is thrown away. The result is that narration always points at the language-neutral file name. The fix is to append currentLang to bundleId before the URL is built. The language then ends up in the path and in the bundleId itself.

Because bundleId changes now, anything that caches or looks up bundles by bundleId probably also sees the language suffix. That still needs a look, and it is likely why other files change too. A test should check that a narration container's bundleUrl ends with id, postfix, language and the platform extension, and that other types are unaffected.